A warm reset sent through the ELM327 client does not reach the adapter as asked: the reset path always sends the fixed reset command whatever the caller requested. The adapter should receive exactly the reset command chosen, and its echo should not be mistaken for an error reply.

The reset service builds its command in the constructor from ScantoolClient.ELM327_RESET_CMD plus a carriage return, with no input. So the reset method in the client, which already works out a command for the requested parameter, such as a warm reset, still sends the hard-wired one. The response check has the same assumption: it skips echoed lines equal to ELM327_RESET_CMD, "OK" or empty, and treats anything else as a real answer. I give the constructor an optional command that defaults to the old value, so any caller that passes nothing keeps today's behaviour. The client passes its command through.

The echo check must then compare against whatever was sent. I use Command.CommandJson with trailing carriage returns trimmed, because the echo comes back without them. The response is upper-cased before the comparison and the command is not, so this only works while commands are upper-case, which ATWS is. The test should assert that a warm reset sends ATWS and not the default reset command.